In ValetAniCtrl's facing logic, the local copy of the animator transform's localScale is called `pos`, which reads as a position. Anyone maintaining the sprite-flip code can misread what is being checked and negated. Rename it to describe what it holds, with no change to behaviour.

The method returns early for Direction.None and Direction.Down. Otherwise it copies ani.transform.localScale into a local named `pos` and returns if the sprite already faces the requested way. The comment explains the convention: positive x means facing left and negative x means facing right. If the sprite is facing the wrong way, the method negates x and writes the value back to localScale. The logic is correct, but the name `pos` suggests a position vector. That makes both the condition and the negation harder to check against the comment. Renaming the local to `scale` makes the code match the comment directly.

This is a pure rename inside one method. The comparisons, the early returns and the write-back all stay exactly as they are, so nothing else in the project needs to change. No new test is needed beyond what already covers facing. If a test exists, it should keep pinning down that Left leaves positive x alone, Right leaves negative x alone, and the opposite case flips the sign.